The crawler's code is hard to read because many core types and methods have short, cryptic names. Examples are the row store `DtDa` and its mapper subclass `DmDa`, the shared utility class `Obe` with methods such as `ToLus`, `B`, `Bn`, `ToUr` and `ExpList`, and the batch-writing class `Cuh.A`. Anyone reading or changing the crawl pipeline has to keep looking up what each one does. I want these renamed to descriptive names that say what they are for, with no change in behaviour. The test suite should keep compiling and passing against the renamed API.

The data layer today has `DtDa`, which stores rows as one JSON file per row type. It also has `DmDa`, an empty subclass used as the mapper's store for `Resource` and `UrlLog`. Around them sit static helpers whose names say nothing. `Obe` holds URL normalisation, Uri parsing, extension lookup and the cached/fetch split. `Cuh.A` writes a batch. Other short names include `Aog.D`, `Csg.A` and `Loh`. The behaviour is fine; the problem is only that these names hide intent.

I'm renaming the types to `DataStore`, `MapperStore`, `Helper` and `BatchWriter`. Within `Helper`, `ToLus` becomes `ToLowerUrl` and `ToUr` becomes `ToHttpUri`. `Bn` becomes `PreferReal` and `ExpList` becomes `SplitCached`. Other short names get names that match their doc comments. I'm also giving the `out` extension overload `B` the name `ToLowerUrl`, because it just trims the real URL and then delegates to the key form. That makes two overloads distinguished only by the `out string real` parameter, so I need to check that no call site becomes ambiguous. I'm keeping the class split and the inheritance of `MapperStore` from `DataStore` exactly as they are, with no restructuring. Merging or reshaping the classes would turn a naming cleanup into a behaviour change.

Every reference has to follow the new names: the parsers, the batch writer, the crawler, and this test file. The test file builds stores directly in `Rows` and in the assertions on `PageLink`, `Resource` and `UrlLog` counts. No logic in the tests changes, so the existing expectations still hold. Examples are four `Resource` rows after a crawl, and two `UrlLog` rows for the 404 plus the unreachable port. If they pass unchanged after the rename, that is the check that nothing shifted. I still need to search the rest of the project for leftover references to the old names.